On a multi-target leaderboard, where one participant can have more than one row, entering a pass for a participant and saving the results does not reliably record the pass on that participant's row. A pass should be saved only to the participant it was entered for, so results are not misattributed or lost.

The save path builds its list by walking `LeaderboardRowsForDisplay` and taking every row in the Played, Played_Winner or Next state. When a participant has two such rows, for example a Played row and a Next row for another target, they contribute two entries. That probably shifts the positional match between the entries and the pickers, so a value entered for one participant is written to someone else's row. I plan to keep only the first row seen for each `ParticipantId`, tracked in a set during the walk, so each participant produces one entry.

The pass/cancel branch has a second issue. Its outer loop starts at `currentClassId` and runs while below 5, so it clears columns on every later picker row too. That can reset other participants' inputs, and it relies on those Picker rows existing. It should visit only the selected row. The same loop appears in two handlers, and both need the change, along with the comment that describes the loop. A test should take a board with a duplicated participant row, enter a pass for Sam Jones, save, and check that rows-4, which is probably his row, ends up with "Y" in InputValue1.